Paths in the application are built by joining directory names with a hard-coded backslash: the plugins folder, per-section file paths, the main settings file quatevio.xml, the import template directory under databases, and the directory of a loaded template. On a system that uses forward slashes these strings do not name the intended files or folders, so settings, plugins and templates are not found or are written to the wrong place. Paths should resolve correctly wherever the application runs.

In this file every path is assembled by string concatenation with a backslash. The plugins directory is currentDirectory plus "\\plugins", a section file is its directory plus "\\" plus the name, the settings file is written to GetCurrentDirectory plus @"\" plus the filename, templatedir is "\\databases\\templates\\", and a template loaded from XML gets fi.DirectoryName plus "\\" as its base. On a platform whose separator is '/', a backslash is just an ordinary character in a file name, so File.Exists, Directory.Exists and File.Open all point at paths nobody created.

I am switching these literals to "/" rather than rewriting every call with Path.Combine. The same concatenation pattern runs through the whole project, with trailing separators that later code appends to directly. A literal replacement keeps every caller's assumptions, such as templatedir ending in a separator or a template base ending in one, and Windows accepts forward slashes too. The same swap has to happen in the other files that build paths this way, and in code that searches or trims paths by separator; the picture code that splits off a filename should accept either character, because stored parameters may still contain backslashes.

Edge cases: ImportTemplate still receives a directory ending in a separator, so anything that appends to it keeps working, and realpath still records the loaded file for renames. A test should check that the plugins and templates directories resolve to existing folders, that saving settings creates quatevio.xml inside GetCurrentDirectory, and that a section file lookup finds a file that is present.